The local variable that holds the SQL query for listing the columns of a table type is named `sqll`, which looks like a typo and says nothing about what the string contains. Give it a clear, descriptive name so the method reads more easily and is easier to maintain.

The method builds a query against sys.table_types, sys.columns and sys.schemas that returns column names in column_id order. It stores the text in a local called `sqll` and later assigns it to command.CommandText. The doubled "l" is unclear, and the name gives no hint of the query's purpose. This matters here because the comment above it stresses that the column order is tied to how GetDataIntoTableValue builds DataTable columns. I want to rename the variable to `columnsSql` so it is obvious which query that comment refers to.

This is only a rename. The query text, the parameter binding for tableTypeName, the connection and the CommandType all stay exactly as they are, and behaviour should not change. The two places that use the local have to change together. Other methods in the file may use similar throwaway names; those probably need a look but can be handled separately. There is no new behaviour for a test to cover, so existing tests that fill a table-valued parameter should still pass.